The main form's code is hard to follow. Locals have throwaway names such as tmpi, posr, p and d. The click handler for recent-file menu entries has a generic name that says nothing about its job. The frmSaveParams type is spelled out with its full namespace in many places, even though the code already sits in that namespace. There are also small pieces of redundant code, such as a property assigned twice and needless temporaries. I want this cleaned up so the file reads clearly and stays easy to maintain, with no change at all in behaviour.

This is a readability pass over the main form, and nothing it does should be visible to the user. The recent-files menu builder keeps a counter called tmpi. That counter feeds the accelerator text, the item name ("recent_" plus the number) and the check against Settings.Default.MaxVisibleOpenedFiles. Calling it count says what it is. The same cryptic tmpi shows up in the notation search loop, where it is really the position's index in _myDbPositions, so I'll call it index there.

The click handler wired to each recent item is mnu_Click. That name could belong to any menu. The handler casts the sender to ToolStripMenuItem and opens the file stored in its Tag, so recentFile_Click describes it. The method is defined in another part of the partial form class. The rename therefore has to happen in both places together, or the event subscription won't compile. I should also search for any other subscriber to mnu_Click, for example in designer code, before dropping the old name.

In both save routines, the main save and the save of a single position, posr holds f.NumeroPosizione from the dialog. Renaming it numeroPosizione matches the property it mirrors and fits the Italian naming already used in frmSaveParams. JumpToPosition's parameter p becomes posizione. I'm keeping the comparison as it is, _myDbPositions.Count < posizione, along with the posizione - 1 conversion and the clamp to zero. This is purely a rename, and any bounds oddity is outside this scope. In the composer removal handler, d is the selected index, used once for the list box and once for _workingPosition.Composers, so index fits there too.

Every fully qualified ScacchiPainter.frmSaveParams... can drop its prefix. The code is inside namespace ScacchiPainter, and the single-position save already uses the short form, so the shorter spelling resolves to the same type. I considered adding a using alias, but it isn't needed. The enum cases in the switch statements keep identical values, so the Append, Insert and ReplaceSinglePosition branches behave the same.

The small simplifications need one check each. The open dialog sets CheckPathExists = true twice, and removing the duplicate changes nothing. In the twin list, a tagtext local exists only to be passed to Items.Add, so I can inline c.ToString(). In the single-position save, a temp database is built, given positionInfo and then aliased as db. Constructing db directly and adding to it is equivalent, because db is later either modified in place or reassigned to myNewDb in the ReplaceSinglePosition case. Nothing else refers to temp.

There is no new behaviour to test. The build is the main check, because the handler rename spans two places. A quick manual run covers the rest. The recent-files menu should list at most MaxVisibleOpenedFiles entries, numbered from 1, and clicking one should open the file. Saving with Append, Insert and ReplaceSinglePosition should give the same results as before. Jumping to a position past the end should still show the message and restore the text box, and removing a composer should still update both the list and the position.